Player tests are flaky under Mono when they run in the same process after tests that end the program in design mode or from the tray. The new Player's playlist sometimes comes up empty, so row lookups fail with a long diagnostic assertion. The test setup should reliably get a filled playlist so later tests are not order-dependent. The leftover diagnostic output should also be cleaned up.

Right now the setup helper converts a PCM sample into the ulaw, GSM and MP3 files and then returns whatever TestApp.StartPlayer gives back. When earlier tests in this process have ended the program with Application.Exit in design mode or through the tray, Mono sometimes leaves the new Player's first list empty. The row-index helper then waits up to 3000 ms for the file name to appear. After that it asserts with a "DIAG rows:" message that dumps the rows, m_sPath and grid visibility. That message was only there to find the cause, and it is noisy.

Reworking the application's own startup for a condition that only appears in a test process seems wrong. I'll fix it in the fixture instead. After starting the player I wait up to 2000 ms with TestApp.Until for PlaylistGrid to have rows. If it stays empty, I call the private LoadFiles with true, false through TestApp.Call, which loads the list the way Regenerate does. I need to confirm that argument pair matches Regenerate. A player that fills normally is left untouched.

The diagnostic Assert goes away. A missing row will then surface as the First call throwing, which is still a failure, just a plainer one. A test should check that a player started after an earlier test has called Application.Exit still shows all four converted files.